The IVI LabVIEW interop code writes type names out in full in places where a short name already resolves to the same type. In the class that binds the ivilvlayer entry points, the delegate types are qualified with `NativeMethods.` although they are in scope without it. This adds noise, makes the field declarations and binding calls harder to scan, and is out of step with the cleanup going on across the plugin. I want these references written in their simplest form, with no change to what gets loaded, when, or how a missing entry point is handled.

Today the class declares four public static readonly delegate fields: IviLv_GetLvSessionList, IviLv_GetLvSessionListSize, IviLv_GetNameForSesn and IviLv_GetOriginNameForSesn. Each is typed as a `NativeMethods.`-qualified delegate. Later, inside a try block, each field is filled with `_iviLvLayer.LoadFunction<...>("...")` behind a null check, and the same qualified delegate name is repeated as the generic argument. Nothing is wrong at run time. The qualifier is redundant because the delegate types resolve without it, probably because they are declared in or nested within the enclosing `NativeMethods` type. It shows up eight times in a short stretch of code.

I'm dropping the `NativeMethods.` prefix from both the field types and the LoadFunction type arguments and leaving everything else alone. The same kind of tidying is happening across the plugin in the same pass: `Dfir.MethodCall` becomes `MethodCall`, `System.ComponentModel.Composition.CreationPolicy` becomes `CreationPolicy`, and fully qualified collection, Envoy and HardwareManager types are shortened. So this file should follow the same rule, not keep its own style.

Another option would be to leave the types qualified and add a using alias. That adds a declaration just to remove a prefix the compiler already doesn't need. Writing the bare name is the smaller and clearer edit.

The main risk is name resolution. I need to confirm that each bare name, such as IviLv_GetLvSessionListDelegate, binds to exactly the same delegate type it did before. No other type with that name should be reachable through a using directive or an enclosing namespace, or the call becomes ambiguous or, worse, silently binds elsewhere. The field names and delegate type names differ by the `Delegate` suffix, so they don't shadow each other. The string literals passed to LoadFunction stay exactly as they are, so the exported symbols looked up in ivilvlayer don't change.

Behaviour should be identical. The null checks, the order of binding, the catch around the loading, and the existing comments about which fields stay null when an entry point is missing all stay as they are. I should still reread those comments while I'm here, since they describe when the checks pass. The type identity of each field doesn't change, so callers elsewhere that invoke these delegates need no edits. A clean build of the project is the main check. Beyond that, a test that loads the layer and asserts each field's runtime type equals the expected delegate type, and that invocation still works where the native library is present, would lock down that the simplification changed nothing.